Two needs bugs. Rinsing in the shower after a bath has finished keeps paying coins, although a bath should pay only once. The WC stroke level must also survive a restart, so the next session reopens in the WC and keeps falling from the saved value.

In ShowerController, ProveriJosJednom recounts the bubbles. When none are left it sets Soap.KOlkoBalonceta to 0 first. It then pays whenever wc.value is at most 100 and the pet is awake. Because the count is cleared before anything checks it, every later rinse with no bubbles passes the same test and pays again. I'll make the payout depend on KOlkoBalonceta being above zero, and clear the count only after that check. That ties the reward to the pet having been soaped since the last bath, with no new flag needed. When the shower starts again I'll also stop _retrunToStart, so a return left over from an earlier run can't interfere. The bath test should tap joint2 twice more after the bath ends and assert the coins stay at coins + 6.

For the WC, I'm not yet sure how Stroksi1.StrokaLevel is saved and restored on startup, so that code still needs a look. The test should pin a concrete value: after goToWC and 35 seconds the level is 97. After a restart it should be exactly one lower. That shows both that the value was kept and that falling goes on from it, rather than starting over from a default.